The Word interop code in the MS Office conversion plugin has collected small bits of redundant code that trigger analyzer warnings and make reviews harder. There are casts to a type the value already has, a verbose delegate construction for an event subscription, a string upper-cased twice in a row, extra parentheses, and a local variable that only copies a parameter. I want these cleaned up with no change in behaviour. Word startup, the MSG-to-PDF routing and picture insertion, including the TIFF path, must act exactly as before. The goal is quieter builds and easier reading.

In the Word application getter, both return paths cast `m_WordApp` to `Application` before handing it back. This happens when an existing `wordProcess` is still alive and again after `MessageFilter.Register()`. The method's return type and the field's type probably already match, so the casts do nothing. I still need to confirm the field's declared type before dropping them. If it is `object` or a different interface, removing the cast would not compile. In the initializer, the `ProcessExit` subscription wraps `StaticDispose` in `new EventHandler(...)`, and a method group conversion gives the same delegate.

In the conversion routine, `convExtens` is assigned `convExtens.ToUpper()` and then upper-cased again inside the "MSG" comparison. The second call is pure waste, so comparing the already upper-cased value against "MSG" keeps the same branch selection for every input. In the picture routine, `l_sPic` is just a copy of `sourcePic` and is used only in the non-TIFF `doc.Shapes.AddPicture` call. Passing `sourcePic` directly is equivalent. This is unlike the `object` locals such as `l_Unknown` and `l_True`, which must stay because they go by `ref` to the COM method. The parentheses around `Path.GetExtension(sourcePic).TrimStart('.')` before `ToLower()` are redundant too. I'm deliberately not touching the `ref object` pattern or the culture-sensitive `ToUpper`/`ToLower` calls, since changing those would go beyond a no-behaviour cleanup.

Edge cases are minimal. The extension comparison stays case-insensitive in effect because `convExtens` is normalized beforehand. The TIFF branch still sees the same `sourceType`. Nothing outside this file should need changes. A test should pin down three things. First, a lowercase "msg" extension still routes to `ConvertMsgToPdf`. Second, ".TIF" and ".tiff" inputs still take the TIFF branch while other images go through `AddPicture` with the source path. Third, the application getter still returns the live instance on both paths.